The Go menu item makes the file on the UI thread and skips the busy check that the Go button uses, so it can start a second run while one is going, and a failed run says nothing. The menu's Go should act exactly like the Go button.

Today goToolStripMenuItem_Click calls DoMakeFile directly. Its own comment says it bypasses the busy check that the Go button goes through. The button's run goes through backgroundWorker1, and nothing subscribes to RunWorkerCompleted, so an exception from DoMakeFile is caught by the worker and never shown. I'll have the menu handler call buttonGo_Click, which should give both paths the same busy handling. I'll also add a RunWorkerCompleted handler that shows e.Error in a MessageBox titled with sh_NumeApp. I prefer this to copying the busy check into the menu handler, because that would keep two paths that can drift apart.

Since Go now runs in the background, the tests can no longer read the output file right after PerformClick. The test helper class needs a way to wait for it. The worker field is private, so I read backgroundWorker1 through reflection and pump Application.DoEvents while IsBusy is true. Pumping messages also lets the completion handler's dialog run. Tests should check three things: the output after waiting; that a second Go started during a run shows the "Busy" dialog and leaves the file the same; and that making the output path a directory shows the error dialog.